In community chat, the loading spinner never goes away when one of the chat data requests fails. Message timestamps also show a date where a time is expected, or a time where a date is expected. I want the spinner cleared on failure, and timestamps that show only the time for messages sent today and only the date for older ones.

There are two problems here. The nested request callbacks in CommunityChat return early when e1 or e2 is non-null, but nothing turns the spinner off on that path. The success path probably clears it later. I'll call GameManager.getInstance().stopLoadingSpinner() before each early return so the UI never stays blocked. A test should make each request fail and check that the spinner is hidden.

The timestamp check takes characters 3–4 of the local date string and compares them with characters 3–4 of DateTime.UtcNow.ToString(). What those characters hold depends on the culture's date format. One side is local time and the other is UTC. Matching on two characters can't tell different months or years apart. Rather than fix the substring offsets, I'll compare date.Date with DateTime.Now.Date. This compares the message's local calendar day against today's local day, so the culture no longer matters. The helper in OneToOneChat has the same logic and needs the same fix. Tests should cover a message from earlier today, one from yesterday, one from the same day in another month, and a run under a non-default culture.